The portal no longer builds against the current TELVINIA.Utils library. Its logging and data APIs have renamed members. The log item types are now Profile, Debug and Information. Comparison operators are now Equals, Unequal and GreaterThanOrEqual, and TypeResolver has to be imported as a static type. The code that checks whether a log entry already exists still uses the old names. It needs to compile again and keep working as it does now: the same kinds of entries skip the check, and the same lookup of recent matching entries runs.

The existence check runs only when the CheckLogItemForExistence setting is true and the entity is not flagged AllwaysWriteToLog. It also skips the check for three log types: profile, trace and internal debug. It then builds an SqlEntityCondition on LogType and uses createConditionCondition to add FunctionName and CorrelationID, where a null value becomes an IS NULL test. Finally it keeps only rows whose Date plus one day is still later than GETDATE(). The code refers to LogItemTypes.ProfileLog and InternalDebugLog, and to ComparsionOperator.Equal. None of these exist under those names in the updated library, so the file fails to compile.

The fix is a rename only. ProfileLog becomes Profile, InternalDebugLog becomes Debug, and Equal becomes Equals. Trace and GreaterThan keep their names. I map the names one to one rather than reworking the filter, because the aim is to leave behaviour alone. One point needs care. The library no longer seems to have a separate internal-debug type, and elsewhere the logger already used Debug. So the exclusion list now drops Debug entries from the existence check. I should confirm that this matches what Debug entries meant before. Another file now passes Debug where it used to pass InternalDebugLog, which probably merges the two types.

The same renames are needed across the project: Info becomes Information, NotEqual becomes Unequal, and GreaterOrEqual becomes GreaterThanOrEqual. The TypeResolver import becomes a using static. I still need to check whether LessOrEqual kept its name. A test should show three things: Profile, Trace and Debug entries skip the lookup, an entry with a null CorrelationID matches through IS NULL, and matches older than a day are ignored.